In BuildColumnList, the local DisposableList is named sheetStack. That name suggests a stack of sheets, but the list actually holds assorted disposable COM wrappers: the field list and the header range. The misleading name makes the method harder to read and maintain, so it should be renamed to describe what the list holds.

BuildColumnList opens a using block around a DisposableList called sheetStack. It registers two things through Set: the result of CreateFieldList(dataSheet) and the result of dataSheet.GetFullHeaderRange(). Neither is a sheet, and the list is not used as a stack. It is a general bag of objects that get disposed when the block exits. A reader could reasonably wonder whether sheets are being pushed and popped. Renaming the local to disposables says plainly what it does. Other names are possible, such as comObjects or scope. I prefer disposables because it matches the DisposableList type and also covers any later additions that are not COM objects.

This is a pure rename of a local variable. The Set calls, the dictionary keyed by column, and the header-range reads all behave exactly as before. No test needs to change. Building the project and confirming that every reference to the old name is updated is enough. Other methods may use the same misleading name, which is probably worth a quick search.